The achievement observers and several game scripts mix .NET type names (String, Decimal, Boolean, Int64) with C# keyword aliases. We want one consistent style using the C# built-in aliases, with no change in behaviour, so the code reads uniformly and needs fewer imports.

MeowAchievementObserver reads "totalMeow" from PlayerPrefs and compares it against String.Empty. It parses it with Decimal.Parse, and its overrides InitCaption and CheckThreshold are declared as returning String and Boolean. These are the same types as string, decimal and bool, so swapping them for the keywords changes nothing at runtime. The overrides still match the base AchievementObserver signatures, since aliases and framework names are identical types. The Reset, Touch, PlayTime, ItemNum observers and Ball, Cat and EndingController get the same treatment, including Int64 becoming long.

In files where the framework names were the only reason to import System, I drop that using. Here CheckThreshold still catches OverflowException, so this file probably still needs System and I keep the import. PlayTimeAchievementObserver still uses DateTime and TimeSpan and Ball still uses DateTime, so they need it too. A compile plus a quick check that achievements still unlock is enough.